The tool that creates, duplicates, edits and deletes space types and building types has fallen out of step with the shared load helpers it relies on, and the sibling load tools are being brought into line at the same time. The schedule parameter entries, the type-to-JSON snapshot and the Revit dispatcher no longer fit the way this tool calls them. I want it to build and behave as before. Copied and edited schedules must still land on the right parameters, and the before/after snapshots must stay complete, listing every space that uses the type.

Today the tool walks LoadShared.ScheduleParams in two places. When it duplicates a type, it copies each schedule from the source inside a try/catch that swallows failures. When it edits, it sets the schedule named by each sp.Key argument, and throws a -32003 NoSuchParameter error if the type lacks that parameter. Both paths call get_Parameter(sp.Id). The entries now identify their parameter through a Bip member, probably the built-in parameter, so both lookups and the LoadShared.ScheduleOf call must switch to sp.Bip. If I change only one of them, duplicate and edit would disagree about which parameter they address.

The before and after snapshots use LoadShared.TypeJson(doc, t, includeReferences: true). That signature has changed to take complete and usedBy. I'll pass complete: true and usedBy: -1. My reading is that -1 means no cap on the listed users, so the snapshots keep the full reference information they had before. I need to confirm that against the helper rather than assume it. A smaller cap could leave the returned "before" unable to show every space the edit touched.

The RunAsync call needs an explicit type argument, RunAsync<JToken>, like the other load tools that are changing with it. The lambda probably can no longer be inferred cleanly, perhaps because the dispatcher's overloads or return shapes changed, so I'll state the type rather than rely on inference. Tests should check three things. A duplicate copies every schedule the source has. An edit that passes a schedule key sets exactly that parameter, and still raises NoSuchParameter when the type lacks it. The before and after objects come back complete, with all assigned spaces listed, including spaces reassigned through assignSpaceIds.